The main menu script is harder to read and maintain than it needs to be. The private scrollbar field has a one-letter name, which makes the camera-to-scrollbar syncing in Update and the store and stats setup hard to follow. The unlocked-characters array is sized with a hard-coded 4 rather than the class's character count, so adding or removing a character risks a silent mismatch. The game-mode switch also wraps its string case labels in needless parentheses. Tidy these up with no change in menu behaviour, so the next person editing the menu can follow it.

The menu script keeps one private UIScrollBar field, named only `b`, and uses it in two places. Update reads the camera's y position and writes a value clamped to 0..1 into it. The divisor is -1.7 when `scrollB` is active and -4 when `scrollBStat` is active. The store-opening code and StatsMenu point the field at the UIScrollBar on `scrollB` or `scrollBStat`. With one shared field serving two menus, a one-letter name tells a reader nothing. The Update comment even has to say "the scrollbar b", which shows the name doesn't explain itself.

I'll rename it to a descriptive name for what it holds, the active menu's scroll bar. The field is private, so every use should be within this class. I still need to search the file to catch every reference, including any in parts I'm not editing here. I'll reword the Update comment so it stops naming the old identifier and just says "the scrollbar". The comment in the store setup says the field must be set before `scrollB` turns active. That ordering is unchanged; only the name differs.

In Awake, `unlockedChars` is allocated as `new int[4]`. The class already refers to a `Chars` value, and the array is meant to hold one slot per character. A literal 4 works only while that count happens to be four. If the roster changes, loops bounded by `Chars` could run past the end of a 4-element array or leave slots unused, depending on which way it drifts. Sizing it by `Chars` ties the two together. I should confirm that `Chars` is set before Awake runs and is an integer count, not an index. I also need to check that code reading `unlockedChars` isn't counting on exactly four entries, for example through fixed-index access. If `Chars` is currently 4, nothing changes at runtime.

The switch on the game-mode string uses `case ("Classic"):` and similar for "Gem Rush", "Classic Icy" and "Gem Rush Icy". The parentheses are legal C# and change nothing, but they look odd and suggest a pattern or expression where there's only a plain string constant. I'll remove them and leave the label text exactly as it is. These strings must keep matching whatever value reaches the switch, and the PlayerPrefs and EncryptedPlayerPrefs keys in each branch stay as they are.

I considered going further and giving each menu its own scrollbar field, or folding the two branches in Update into one calculation. That would alter structure and risk behaviour in a cleanup meant to be behaviour-neutral, so I'll keep the single shared field and both divisors as they are. Moving the magic numbers -1.7 and -4 into named constants is also tempting, but the comments already explain them and that can be done separately.

Testing should pin down that nothing observable moves. Opening the store and scrolling from y = 0 to -1.7 should still run the scrollbar from 0 to 1, with y = -0.85 giving 0.5. The stats menu should still map y = 0..-4 the same way, and values outside those ranges should clamp. The stats screen should still show the right high score, longest run and most gems for each of the four mode strings. `unlockedChars.Length` should equal `Chars` after Awake, and the character select should behave as before.